The nested MemoryPack formatter wrappers, such as Config_AttributeStandardFormatter, currently derive from the managed MemoryPack.MemoryPackFormatter generic base. That type doesn't fit these wrappers over native objects. They should sit in the Il2Cpp object hierarchy like their outer records, so they build and behave consistently.

Right now Config_AttributeStandardFormatter, like its siblings such as BtConfigFormatter, BaseNodeFormatter, PowerSaveFormatter and Config_EnvAreaFormatter, inherits from MemoryPack.MemoryPackFormatter<T>. These classes are thin wrappers. They cache native method pointers like NativeMethodInfoPtr_Serialize_… and NativeMethodInfoPtr_Deserialize_…, and at least some of them expose a constructor taking an IntPtr that chains to base(pointer). A managed generic MemoryPackFormatter base probably offers no pointer constructor. It also probably brings abstract Serialize/Deserialize members these wrappers never override. The wrappers belong beside their outer classes, which already derive from Il2CppSystem.Object.

I'll make each formatter derive from Il2CppSystem.Object. I won't add override stubs to satisfy the managed base, because the real work stays native and goes through the cached handles. The same change is needed on every nested formatter across the generated records, not only this one. Any code that treats these types as MemoryPackFormatter<T> still needs checking. A test should confirm that these classes compile, that their pointer constructors resolve against the new base, and that static initialisation still resolves the method pointers.